Hint lookups sometimes come back empty after the UI language is switched. The hint tables were keyed in whatever language was active when they loaded, so a label in the other language finds nothing. A hint should resolve no matter which language its label is in.

Hint tables are dictionaries from label to hint text. Their keys are registered in whatever language was active when the owning class loaded. Callers then look up with the label as it currently reads. Say the table was built in Chinese and the label now comes in English, or the reverse: the TryGetValue misses and the hint disappears. Loc already has Canonical, which maps English to Chinese, and EnglishOf, which maps Chinese to English. So the fix is a single lookup helper that tries the label as given, then its canonical Chinese form, then its English form.

I'm not rebuilding the tables on every language change. That would mean tracking every table owner. Keying everything in one canonical language is also out, since it would touch every registration site. A lookup-side fallback is local.

Edge cases. A null or empty label returns null. EnglishOf can return null, so I guard that before the lookup. Canonical probably returns its input unchanged when there is no mapping. That costs a redundant lookup but is harmless; I still need to confirm it never returns null.

Call sites that do a direct TryGetValue on hint tables still need a look so they route through HintIndex.Find. Tests should pin down four cases: a Chinese-keyed table hit by an English label, an English-keyed table hit by a Chinese label, an exact match, and an unknown label returning null.